Several enum members have misspelled or inconsistently cased names, for example `PointType.Cylander`, `SizeUnit.pixel` and `SizeUnit.meter`. `PointType.SquarePyramid` also sits oddly beside the other shape names. These names show up in the API and are awkward to use and search for. The members should have correct, consistently PascalCased names, and every use across the viewer code should be updated so it still builds and behaves the same.

In this file the legacy `BasePointPropsBak` class defaults its obsolete `pointType` field to `PointType.Cylander`. The extruded-point path builds a `SimplePointSymbol3D` with `PointType.SquarePyramid`. The enums themselves are being renamed elsewhere, to `Cylinder` and `Pyramid`, and on `SizeUnit` to `Pixel` and `Meter`. Once that happens these references stop compiling. The fix is a plain rename of each reference, with no change in behaviour: the default stays a cylinder, and the fallback symbol stays the pyramid shape with the same scale, shading and colour arguments.

I rename rather than add aliases because duplicate enum values with an `[Obsolete]` alias would keep the bad spelling alive. One caveat: if these enum names are written to or read from XML settings, old saved files probably still hold the old strings. The import path needs a look to see whether the names are parsed by text. The sibling line/poly backup class needs the same `SizeUnit` renames. A useful test loads an older settings file and checks that point type and size unit come back unchanged.